The number-formatting helper in StringHelper declares `result` and `zeroIndex` with throwaway initial values, then overwrites both further down. That makes the method harder to read. Tidy it so each variable is declared where it first gets its real value, with the formatted output unchanged.

In this method, `result` starts as string.Empty and `zeroIndex` starts as 0. Neither starting value is ever read. `zeroIndex` is reassigned straight away from Math.Log10(input) / 3. `result` is only assigned after the rounding block, from zeroRepresentation.ToString(format). The dead initialisers make a reader wonder whether the default is ever used, and it isn't. The comment explaining what zeroIndex counts sits between the declaration and the real assignment.

I'll fold each declaration into its first real assignment. `int zeroIndex` then sits directly under its explanatory comment, and `string result` is declared where the format string is applied. Behaviour should not change. The zero-input early return still comes first, and the rounding-up case, where 999600 becomes "1.00 M", still adjusts `zeroIndex` before the switch on zeroIndex + 1. That adjustment only works if `zeroIndex` stays a mutable local, so I'll keep it that way. Any existing tests for 999, 1000, 1e6 and 999600 should pass unchanged.